The row definitions in this grid setup have misleading names. The middle row is not a slider and the bottom row is not the main area. It is the auto-sized banner row. The names should match the role each row plays, so future edits don't put content in the wrong row. Layout behaviour must not change.

The grid builds three rows. The first two share the leftover height as 1-star each, and the third is Auto-sized. The comment on that row says it fits the banner's requested height of 80. The variables are called rowHeader, rowSlider and rowMain. So the Auto row, which holds the banner, is called "main", and the second star row is called "slider". That reads as if the main content lives at the bottom. I'll rename rowSlider to rowContent and rowMain to rowBanner. The heights, the GridLength values and the order in which the rows are added to grid.RowDefinitions all stay exactly the same.

These are local variables, so nothing outside this method can refer to them. Within the method I have to update every use: the Height assignments and the RowDefinitions.Add calls. Later code in the same method that places children with Grid.SetRow probably uses numeric indexes, but I should check that no leftover reference to the old names remains. No behaviour changes, so a build is enough. A layout test would only confirm that the banner still sits in row 2 with Auto height.